Edition > Annuler does nothing after a copy or move made through the copy window. Files copied by mistake stay at the destination, and moved files stay in their new folder. The last copy or move should be undoable from the menu: copies removed, moved files put back where they were, and any empty folders it created taken away.

The undo list class can already record entries and hand back the last action through GetLast. Nothing replays that action on disk, though. FCopy built with only a CParam passes a null undo list, so nothing is recorded in the first place. My plan is to give the shared CParam a CUndoList and have that constructor pass it on. FCopy also has to tag each entry as Copy or Rename according to `move`. It should skip UpdateCreationDate for moves, because the source is already gone. After pushing `undo` into `undoList` it should reset it to null, so that the next operation starts a fresh group. The menu's Annuler action then calls a new Annuler method on the list.

Annuler takes the last CUndo and pops entries until GetLast returns false. Because of that order, files are handled before the folders that were created for them. A Copy deletes its destination. A Move or Rename recreates the source folder and moves the file back. A CreateDirectory uses a plain Directory.Delete, which fails on a non-empty folder, so that folder is left alone. Each step sits in its own try/catch so that a missing or locked item is skipped without stopping the rest. A test should copy, then move, a small tree, undo each, and check that the disk matches the original state, including the case where one destination file was deleted beforehand.